A world's star summary can show a star that not every level in that world has earned. If one level is complete and perfect and another is complete and fast, the world may show "perfect". The world and game summaries should show only the stars that every level holds.

Each level record carries a star bit mask; the test's comment suggests 3 means complete + perfect and 5 means complete + fast. When the worlds are summed up, SuperCore keeps whichever level mask is numerically smallest. It does the same again when building gameStarMask from the world masks. Taking the smallest number is not an intersection of bit sets. Of 3 and 5 it keeps 3, so the world gets the perfect bit even though the level with 5 lacks it. The right operation is a bitwise AND, both for worldStarMask per level and for gameStarMask per world.

One thing needs a check: both accumulators must start with every star bit set. Otherwise the AND would lose bits. The test writes 16 levels for the first world: level 1 gets 3, level 2 gets 5, the rest get 7, all with times set. It should then show that world 0 counts as complete, with neither perfect nor fastest.